Reading an Excel sheet fails when the sheet name comes from the OLE DB schema list, because those names already end in "$" (for example "Sheet1$"). The query then targets a sheet that does not exist. The goal is that such names load the sheet's data correctly.

Today the query appends its own "$" inside the brackets and builds "select * from [{0}$]" from excelSheetName, doubling any "]" so the name stays inside the brackets. The OLE DB schema table reports sheet names with the "$" already attached. Any caller passing one of those names ends up querying something like [Sheet1$$], and the fill fails. The fix is to use the name as given: drop the extra "$" and keep the bracket escaping. The comment needs updating too, since it currently describes the "$" as something the code adds.

I could strip a trailing "$" when one is present, but that breaks a sheet whose real name ends in "$". Trusting the schema name is simpler. What I still need to check is whether any caller passes a bare name like "Sheet1". Those callers would now break and would have to add the "$" themselves. A test should load a workbook using a name taken from the schema list, such as "Sheet1$", and confirm that rows come back. It should also cover a sheet name that contains "]".